Many files carry using directives for the Opening.Header and Opening.Trimmer namespaces that nothing in them uses any more. This produces analyzer noise and misleading dependencies. The unused imports should go, with no change in behaviour, and every file should still build.

This file imports BelveTra.Revit.FramingExtensions4D.Classes.DataClasses.Opening.Header and .Opening.Trimmer, but I believe no type from either namespace is referenced here. The surrounding work in the Opening data class touches other things too. FaceClosedLoopsAnalyzer is now imported by an explicit alias from the Analysis.Profile namespace. GetFrameHostOpenings and GetWidth become extension methods. Several neighbouring files likewise drop Trimmer, Header or Plate.Segments imports. So this is mostly cleanup: I remove the two stale directives and leave the remaining usings in their current order.

The risk is a name that resolves only through one of these namespaces, an extension method for example. If I remove the import, the compiler fails, and that shows up at build time rather than at runtime. I still need to build the whole solution and confirm that nothing here now binds to a different overload. No behavioural test applies. A clean build without new warnings is the check.